The general-purpose helpers (window-update locking, the empty-string check, SQL quoting, and the keyboard-ignore test for tree node selection) are reached through the ComputerBrowser AppHelpers class from some forms and through the shared global module from others. Callers are inconsistent: some even fully qualify the AppHelpers path. This makes it unclear which copy is authoritative, and the copies risk drifting apart in behaviour. We want every caller in the browser forms, account selection and report-settings code to use one shared home for these helpers. Behaviour should stay exactly as it is today.

Today BrowseComputersForm calls AppHelpers.LockWindowUpdate in several places. It passes Me.Handle.ToInt32 before loading domains or expanding a node whose first child carries the "torch" image key, and passes 0 afterwards. Its error handlers check AppHelpers.ISEmpty on the log file name before calling AppHelpers.WriteToLogFile. The key handler stores AppHelpers.IgnoreKeyboardInputForNodeSelection(KeyCode) in m_bNodeKeyPress, and the account-name parsing guards on AppHelpers.ISEmpty(strAccountName). Other files do the same with AppHelpers.Quotes when building WHERE clauses. The frmAccLoadDlg partials even spell out ComputerBrowser.AppHelpers. Meanwhile those same files already lean on mGlob for Processing, ADEnumerationMode and backendDatabase.

So the generic utilities are split across two homes. I want them all to live in mGlob, the module every caller already references. I will repoint LockWindowUpdate, ISEmpty, Quotes and IgnoreKeyboardInputForNodeSelection to mGlob. mGlob probably needs to own these four with identical signatures, and I still need to confirm whether it already does or whether they must be moved there.

I am deliberately leaving AppHelpers.WriteToLogFile where it is. Logging is tied to the ComputerBrowser error-handling pattern rather than being a bare utility, and moving it would widen the change beyond what is needed. I also considered keeping thin forwarding wrappers in AppHelpers so nothing breaks. But that keeps two names for one thing, which is the confusion I am trying to end. Once every caller is switched, the AppHelpers copies should probably go, after a project-wide search shows no remaining references.

The delicate part is LockWindowUpdate. Every lock on a form handle must be paired with LockWindowUpdate(0), or the form stops repainting. In the expand handler, in LoadDomainsToTree and LoadDomainsToTreeForAD (whose release sits in ModuleExit, reached after errors too), in the ComputerBrowser fill routine and in frmAccLoadDlg, I must switch the lock and the release together. That way both halves go through the same declaration. Mixing two declarations of the same API would probably still work, but keeping them paired in the source avoids doubt.

The keyboard helper matters in two ways. In frmAccLoadDlg the result is stored in KeyboardInputIgnored, and ToggleNodeChecked and the click handler read it before doing anything. In BrowseComputersForm, a key that is not ignored is treated as a click on the selected node, so ticks spread the same way as with the mouse. The mGlob version must therefore return the same answer for the same key codes. Quotes likewise feeds SQL criteria against both Access and SQL Server tables, such as tblReportHostInputSettings and tblAllAccounts. Any difference in quoting or escaping would silently change which rows match or get deleted. ISEmpty gates optional TaskName and Report Name filters, so its treatment of Nothing, empty and whitespace must be unchanged too.

Tests should pin down that mGlob.Quotes produces exactly the same output as before, including for a value with an embedded quote character. They should check that mGlob.ISEmpty gives the same results for Nothing, "" and a space, and that IgnoreKeyboardInputForNodeSelection returns the same result for representative navigation and space keys. A manual check should confirm the forms repaint normally after expanding a torch node, after reloading domains, and after an error path through ModuleExit. Finally, a build with the AppHelpers helpers removed would prove no caller was missed.